Two things are wrong on the main menu. First, if a player turned music off in an earlier session, the game starts with sound playing anyway. The menu still remembers "off" and shows the sound-off button, but nothing is muted until the player toggles it twice. A saved "off" should actually silence the game from the moment the menu first loads. Second, the tilt steering button appears to show the wrong image for its state: the "on" artwork comes up where "off" belongs and the reverse. Both should reflect the player's real settings.

Right now, the first time the menu's Start runs in a session (guarded by controleboolean, which is then set false), the script forces Steering to "Button". It then looks at the "music" pref. Only a value other than "On" or lowercase "off" gets replaced: it is written as "On" and AudioListener.volume is set to 1. A saved "On" or "off" is left untouched, and nothing touches the volume in that case. The only other place that writes the volume is the pair of sound buttons in OnGUI. That comment already admits a saved "off" is never applied to AudioListener at startup. So the pref and the button say "off" while the listener plays at whatever volume it had.

The fix belongs in that same first-run block. I'll add an else branch after the default-setting check: if the stored value is exactly "off", set AudioListener.volume to 0. I considered computing the volume from the pref on every Start, outside the controleboolean guard. It isn't needed. After the first load, the only path that changes the pref is the sound buttons, and they already set the volume alongside it. So volume and pref stay in step for the rest of the session. Keeping it next to the existing default also keeps the startup logic in one place.

Edge cases come down to the exact string checks. An unset value or any other spelling, such as "Off" with a capital O, is treated as unrecognised and reset to "On" at full volume, as before. A saved "On" still gets no explicit volume assignment from this block. I won't change that here, though it probably relies on the listener's default. I'll rewrite the comment above the check to say a saved "off" now mutes the listener. I'll also reword the comment in the SoundOff handler, since its claim that a saved "off" isn't applied at startup becomes false.

The tilt textures are a straight swap. tiltTEXTURE currently loads "MainMenu/Control_tilt_on 1" for normal, hover and active, and tiltTEXTUREselected loads "Control_tilt_off 1". Judging by the names, the selected style should carry the "on" art and the plain one the "off" art. I'll exchange the paths on all three states of both styles. Where each style is drawn depends on the steering pref in OnGUI; I'm not changing that, but it's worth a quick look afterwards to confirm the images now match the selected mode.

Outside this file, the example harness's default output prints the prefs. It should also print AudioListener.volume, so a mismatch between pref and volume is visible when inspecting a frame.

For tests, the existing first-start test seeds music as "off", builds the menu and runs a frame. It then checks that Steering became "Button" and music stayed "off". It should also assert that AudioListener.volume is 0, and its name should say the saved "off" is both kept and applied. It would be worth confirming that an unrecognised value still ends at "On" with volume 1. The test's second build, after setting Steering to "Tilt", should still show the reset happens only once per run.